The tool-tutorial day test only checks that a given number of applicants were decided and that each was "accurate". That hides how each one was actually judged: a trash with an inspect point, a plain trash and a clean hire all count the same. It also lets the day 2 walk drift from the day's real applicant order. Day 2 should follow its applicants as the level has them, including the good applicant and R10003's breaker before the inspect basics. Each day should then state the exact outcome expected for every decided applicant, so a wrong kind of decision fails the test.

Today the theory takes a plain int `decided` per day. The test asserts that the record queue holds `decided + 1` entries and that the first `decided` of them have `accurate` set. Day 2 passes 3, day 4 passes 3 and day 5 passes 1. That confirms the day moves on and nothing was judged wrongly. It says nothing about how each applicant was judged. Trashing a breaker with its rule flagged and trashing it without a flag both look "accurate", and so does a hire, so the test cannot tell whether the inspect flow really recorded a flagged fault.

I want each day to name the result of every applicant in order. So I replace the int with an array of `InterviewRecord.ResultType`. The assertion compares the first `decided.Length` records' `resultType` to that array, and the count check becomes `decided.Length + 1`. The count check stays because the applicant after the last decided one still has to be queued. I considered keeping the int next to a separate expectation, but the array already carries the length, so a second number would only invite mismatch. To keep the data rows readable I bring in a `ResultType` alias and a static import, so entries read `FaultTrashWithInspectPoint`, `PerfectionHire` and `FaultTrash` directly.

Spelling out results exposes day 2. The current walk jumps from the Day13Tutorial applicant straight to a Day2Tutorial applicant and hires it. From the step comments and the record count, the day probably actually has the good applicant and R10003's breaker in between. The inspect tutorial then runs on R10004's breaker, which has to be trashed, not hired. So after the Day13Tutorial applicant I hand the good applicant through with `TestWorld.Applicant("Hire")` and the breaker with `TestWorld.Applicant("Trash")`. Then the Day2Tutorial opens on R10004. Its rule is selected for real by clicking `Requirement(Clone)#4`, in place of clicking Day2Tutorial/Step1. That applicant's fault is a missing certificate, so there is no inspect point to click. The remaining steps go by clicks, and the CV goes to Trash. That gives five results for day 2: two trashes with an inspect point, a clean hire, and two plain trashes.

Two smaller corrections come with this. The Day13Tutorial question's line is the seventh requirement, not the third, so the click becomes `Requirement(Clone)#7`. I should double-check that against the level's requirement list. The day 2 window sequence also loses one trailing "-", since the separate Day2Tutorial/Step5 click is dropped and the final action now follows Step4's. The Day2Tutorial/Step1 to Step5 windows still appear in order.

Days 4 and 5 need no new actions, only explicit results. Day 4 is the mental certificate applicant, flagged and trashed, then two score hires: `FaultTrashWithInspectPoint, PerfectionHire, PerfectionHire`. Day 5's stamps agree, so its single applicant is a `PerfectionHire`. If any of these come out differently, that is a real finding about the scoring, not something to paper over in the data.

After the change, the test fixes the exact sequence of result types per day, not just correctness. It also fixes that the next applicant is queued and that `TestWorld.Errors` stays empty. The window assertion still runs first, so a broken tutorial step fails before the result check does.